Two family tree tests each open the family tree dialog with the same five-line setup. Each one seeds the server-side inventory with a souls amount, credits the same amount to the local currencies, creates a trigger object, shows the FAMILYTREE_DIALOG and runs the engine one step. Only the souls amount differs: 300 in one test and 2000 in the other. More family tree tests are likely, and copying the block again invites drift, for example seeding one side and forgetting the other. I want one shared way to open the dialog for a given soul balance. The tests must behave exactly as they do now.

Right now `AFamilyTreePathIsUpgradedForSoulsUntilTheyRunShort` and `AFamilyTreePathsPanelSwapsItsUpgradeForTheUnlockOfTheSpecialTraitItsUpgradesEarn` each open with the same block. It calls `Ask("inventory/set", "{ '1': N }")`. It then calls `hub.InventoryManager.GetCurrencies().ModifyCurrency((int)CURRENCY_IDs.SOULS, N)`. Next it builds a `UIDialogTrigger` on a new "FamilyTree" GameObject, calls `ShowDialog(DIALOG_TYPE.FAMILYTREE_DIALOG, trigger.gameObject)` and ends with `Engine.Run(1)`. After that, each test reads a different part of the dialog. The only thing that varies is N.

The duplication exists because two sides have to agree on the balance: the faked server inventory and the client currency store. If someone forgets one of the two calls, the tests can go wrong in ways that are hard to trace. So the block should live in one place, keyed on the souls amount. I plan a private static helper that takes the hub and the souls count and returns the dialog GameObject. The tests only use the dialog afterwards, so neither needs the trigger returned. Returning the dialog keeps each call site to one line.

I could fold the helper into `StartGame()` with an optional souls argument. But other tests call `StartGame()` without wanting a dialog, so opening a dialog there would widen its job. I could also make the helper return the `FamilyTreeViewModel` directly. But one test reads `visualTraitPath` and calls `GetComponentInChildren<SpecialTraitReference>()` on the dialog itself, so returning the GameObject fits both tests. The helper can be static because `Ask` is used statically here. The souls amount goes into the JSON string by concatenation, which is fine for an int.

The order of the calls inside the helper must stay exactly as it is: inventory set, currency modify, show dialog, run one frame. Each test's assertions depend on the state that exists after that single `Engine.Run(1)`. Nothing else in the file needs to change. No new test is needed, since the refactor is pinned down by the two existing tests passing unchanged with 300 and 2000 souls. A short doc comment on the helper will say that the dialog is opened by its trigger with the player holding the given souls.